The fillet optimisation's objective for an unfinished gear penalises too little radial clearance between the form diameter and the smallest active profile from the rough simulation. Nothing covers the case where a protuberance hob undercuts the involute, which raises the form diameter above the SAP. A regression could quietly swap in the nominal root form diameter and hide the penalty. I want a check, on a protuberance-hobbed spur pinion left unfinished, that the objective's SAP term uses the undercut form diameter and matches a hand-worked value.

With finishing set to None, the objective from YMET is the stress product from the critical section (QGQT times RGQT at the optimisation load IMUT), plus a SAP clearance penalty, plus a penalty when the tip thickness OUQT exceeds the limit TWO. I expect the SAP term to read the rough active profile (WJET.EKQT): its SAP diameter EUQT.IQQT against its form diameter QWO. The penalty is 1e6 times the shortfall of half their difference below 125 µm. No other code needs to change, so this is a test only. It should fail if the objective ever reads a form diameter that ignores the protuberance undercut.

For the fixture I take the pinion of the spur pair from CutFormTests, set LYHT to None, generate it, then switch on the hob's protuberance (NPV) at 40 µm (OPV). I work the SAP out by hand from the mating wheel's 63 mm tip meeting the line of action, about 56.6344 mm in diameter. The undercut form diameter is 57.1211 mm, the hob edge rolled on the 30 mm pitch circle in 1 µm steps. The clearance is therefore negative, -243.3 µm, and the penalty is 368.3. That negative clearance is the edge case that matters: the penalty has to keep growing past zero clearance, not clamp.

The test asserts YMET reports valid and both diameters to 7 places. It checks the penalty to one decimal. It also checks that the whole objective equals the stress product plus the SAP penalty plus the tip-thickness term, to 9 places, so every term is accounted for.